When an error popup appears while a screen transition holds the input lock, its button can't be pressed and the game gets stuck. The error button should always be pressable, and the transition's existing lock handling should still work correctly afterwards.

Right now `open()` sets `_is_open` and asks `PopUpWindowManager` for a single-button popup with `pushButton` as the callback, but it ignores `UIManager.instance.isInputLocked`. If an error fires mid-transition, the lock stays on and the popup's button never responds, so the callback that would let the failed transition clean up never runs. The lock looks like a counter, since it is checked with `isInputLocked` and paired with `LockInput`/`UnlockInput`. So I unlock in a loop until it reports unlocked and count how many times I did it, keeping the count in a field until the popup closes.

In `pushButton`, before calling the stored `_callback`, I re-lock the same number of times and reset the count. The lock state then matches what the transition expects, and its failure path can release its own locks normally. The other option is to force-clear everything and never restore it, but that would probably break the balance when the transition later calls `UnlockInput` again. A test should cover a popup opened under one or more locks: the button must be clickable, and once the callback has run the lock state must be back to where it was and then released by the failure handling.